On printed receipts, multi-line notes show up wrong. Both the per-item note (zhuVals[3]) and the constant description (ConstDesc) print a literal "&nbsp;<br/>" instead of breaking onto a new line. The text of the note should still be shown exactly as typed, with its own characters escaped, but each newline in it should become a real line break on the page.

Right now, when FactorDesc is 2 and zhuVals[3] is non-empty, and when FactorConstDesc is 2 and ConstDesc is non-empty, the code first replaces "\n" with "&nbsp;<br/>" and only then passes the result to Helpers.HtmlEncoder.Encode. If Encode escapes ampersands and angle brackets, which it probably does, the markup we just put in gets escaped. The printed page then shows "&nbsp;<br/>" as text, and the note never breaks across lines. The cause is simply the order of the two calls.

My fix is to reverse that order in both places. I'll call Encode on the raw note first, then apply Replace to the encoded string, so that only the user's own characters are escaped and the break markup we add reaches the HTML intact. I could instead skip Encode for these notes or write a custom encoder that treats newlines specially, but either of those would stop user text like "<" or "&" from being escaped. I also need to check whether Encode itself rewrites "\n". If it does, Replace will find nothing to replace. Notes with "\r\n" will keep a stray "\r", the same as today. The comments need updating to describe the new order. A test should pass a note such as "a<b\nc" and check that the output contains "a&lt;b&nbsp;<br/>c".